When a window is opened through a remoting proxy owner and one of the parameters is null, the type check fails with a NullReferenceException. A null parameter should simply go through unchecked. Filling the shared allowed-types list should also never expose a half-built list.

When Owner is a transparent proxy and Params is not empty, the loop calls item.GetType() on every element. That throws on a null element, and the comment already there says so. A null value has no runtime type that could break the check against the allowed set. So the cleanest fix is to skip it and pass it on unchanged, rather than reject it or put a placeholder type into the list. A test should open a proxied window with a null among the Params and expect no exception. It should also confirm that a non-exported type is still refused.

The lazy setup of WindowParameters.Types assigns a new list to the static field first and then appends the plugin interface assembly's exported types. Until AddRange finishes, another caller could see only half the allowed set. I plan to build the complete list in a local variable and assign it in one step. Two callers may still both build it, which costs some time but does no harm. The guard condition around that block still needs a look to confirm it checks for null.